When a character wakes up or is absorbed, the follow-up teleport-zone work never happens. The object turns itself off at the start of each transition, and its delayed follow-up then never runs. Both transitions should complete reliably. The same defect exists in the unconscious transition elsewhere.

In both transition methods, the one that sets the pointer to WakeUp and the one that sets it to Wait, the code calls base.gameObject.SetActive(false). Right after that it stops the other coroutine and starts LateTpsReactive or LateTpsAbsorb with StartCoroutine. Unity will not start a coroutine on an inactive GameObject, so the delayed step is probably dropped every time. The fix is to keep the object active at that point by calling SetActive(true). Deleting the call would only work if the object were already active. Explicitly activating it also covers the case where it was switched off earlier. The cost is that OnEnable-style side effects may now fire, and those still need a look. The sibling class has the same pattern before LateTpsUnconscious and needs the same change.

The StopCoroutine calls pass a freshly created enumerator. That probably does not cancel the instance that is already running, so rapid back-and-forth transitions deserve a separate look. A test should trigger each transition, then check that the object is still active and that the delayed coroutine actually runs to completion.